Several stance behaviours in the katana mod have no test coverage, so a regression would slip through. After a parry draw slash, asking the player to hide hand items must not snatch the sword away mid-motion. It should stay in hand until the follow-through and sheathing have played out, then go away. The arm solver should put the wrist exactly on a reachable grip, keep segment lengths, and clamp an unreachable grip to full arm length. The yaw helper should return signed turns wrapped past 180°, and the half-turn helper should compose back to the full turn.

The code already has a stance pipeline: a parry triggers a draw slash, then timed phases set by Plugin.StanceZanshin and Plugin.StanceNoto. StanceSolver handles the arm IK and offers Yaw and Half as rotation helpers. Nothing outside the test file needs to change. What is missing is tests that pin these behaviours so later tuning can't quietly break them. The only existing test in this class checks the chest turn angle after running frames.

For the put-away case I start a host from StartTests.NewRoot, run a second of frames, and parry via ParryTests.Parry(0.1f). Right after that, Host.Player.HideHandItems() should return false and the right-hand item should still be present. That is the guard I want: hiding waits for the sheathing. I then run frames for zanshin plus noto plus a margin of one second, and the right item should be null. Reading the durations from the config values rather than hard-coding them keeps the test valid if those defaults are retuned. The margin absorbs any frame granularity at phase edges.

For the solver, a small helper builds straight arms out to each side at shoulder height. The right arm's upper segment is 0.28 and its forearm 0.25. The helper calls StanceSolver.Solve with identity body pose, a StanceSettings carrying only the grip, full weight, and a fresh ElbowMemory, then returns the right arm. With a near grip, the wrist should land within a millimetre of the target, and shoulder-to-elbow should still be 0.28. With a grip three metres ahead, shoulder-to-wrist should equal the summed length of about 0.53. The wrist should also still point forward, past 0.5 in z, which shows the clamp keeps the direction and doesn't collapse the arm.

For the helpers, Yaw from identity to a 30° turn about up should read 30. A 190° turn should come back as −170, which pins the wrap into the signed range. Half should return a rotation whose square matches an arbitrary non-axis-aligned turn within a hundredth of a degree. That catches sign or axis mistakes that a pure yaw example would miss.